Exporting a picture to a network destination (a UNC path like \\server\share\... with an account and password) does not work when the service runs under Mono. The export writes nowhere useful because the path is not in the system's form. Exports to network shares with accepted credentials should land in the shared folder as they do on Windows.

Today the export builds its target path by concatenating controlParam.DirectoryPath with the file name and then checks Directory.Exists on Path.GetDirectoryName of that string. For a UNC destination the string keeps its backslash form, which under Mono is not a usable path; there \\server\share\... corresponds to /server/share/... on the machine. Rather than adding special-case string rewriting of backslashes, I pass the concatenated path through Path.GetFullPath, which yields the system's form on each platform and leaves ordinary local paths effectively unchanged. The concatenation stays as it is, so DirectoryPath must still end with a separator. I keep the comment explaining that, and add one about the Mono mapping.

A test should pin this down end to end. I set MPR_ACCOUNTS to accept "operator:secret" and build a UNC share name from the test's Folder. The destination list gets that share with those credentials. I log on via NetworkConnection.ConnectToDestinationDirectory, as the service's start does, then feed a picture and send ImexExportImageFromDB. The test asserts that exactly one IMEX_ file with six digits and a .BMP extension appears in the folder.